The financial-statement row entity stores GroupType as an int and Ratio as a whole-number int. Group type codes are handled elsewhere as long values, and ratios need decimal precision and a way to be blank. These fields should hold full-width group codes and fractional or missing ratios consistently.

Right now this row entity declares GroupType as int and Ratio as int. Next to it, GroupTypeList in a sibling entity is already a List of long, so group codes live in long elsewhere. Any value past the int range has to be narrowed, and every assignment from a long source needs a cast. Ratio as an int drops the fractional part of a percentage, and it cannot tell "no ratio" apart from zero, which matters when a comparison base is missing. So I am changing GroupType to long and Ratio to decimal?. That nullable decimal matches the comparison item, whose Ratio, Value and ComparisonValue are also becoming decimal?.

I am not keeping int and adding a rounding step, because a rounded value loses the precision, not just its display. The related entities need the same change so values pass between them without casts. That includes dropping the "new int GroupType" shadows, which would otherwise hide the long base property. Callers that do arithmetic or formatting on Ratio probably need a null check, and code that reads GroupType into an int will no longer compile. Tests should check that a ratio like 12.5 survives the mapping into this row, that a missing comparison gives a null Ratio rather than 0, and that a GroupType larger than int.MaxValue round-trips.